The link-match mini-game in the Smallcloud area has test coverage for the earlier levels only. Nothing checks that the later levels lay out the right number of electronics pieces, or that moving past the third level ends the game as a success. A regression test is wanted for this, so that the layout count and the win condition cannot silently break.

The existing tests in this suite drive LevelControl and check ElectronicsList counts for individual levels, such as the two-piece case just before. They do not follow the flow to the end of the game. In that flow, UpdateLevel past the last level should hand back to LinematchControl, which turns its _BlackMask back on after a delay and records Gameresult.成功. I want a test that boots the scene with Scene.Start. The test also has to provide a SoundResource with empty clip lists and attach an Animator to _cloudObj, because the controller probably touches both on start. It also passes the level object, the "电子原始位置" anchor and the InterfereCotrol object by name.

After one frame I deactivate the black mask so its state is a clean signal. Then UpdateLevel(3) should lay out 14 pieces. UpdateLevel(4) is past the end. Half a second later the mask must still be off, and after another half second it must be on and _gameResult must be success. That pins the delayed transition from both sides. It adds a test only and needs no production change, provided the current timing already matches. I still need to confirm that against the controller.